The project's usings are being tidied up, and some namespaces the metadata download dialog imports, such as SFDCAPI and SFDCMetadataMapping, are probably no longer needed or no longer exist. The dialog's progress-reporting calls also depend on the parameter names of the shared base-dialog helper. The dialog should build cleanly alongside the new update dialog, with exactly the same progress and status behaviour as before.

The download dialog imports SalesforceDLForExcel.SFDCAPI and SalesforceDLForExcel.SFDCMetadataMapping. As far as I can tell, nothing in the dialog uses them any more. Across the project, stale usings like SFDCPartner, ServiceReference and Partner_81 are being removed, and the VeltaVan proxy classes now import SFDCMetadata themselves. So I want this file to import only what it needs: Helpers, SFDCMetadata and the aliases. If either namespace really has gone, the dead directives would break the build. I still need to check that no type in the file resolves only through them.

The three ReflectLongOperation calls, for the no-metadata message, "Parsing records..." and "Download records finished.", pass recordsOnly, watchEvents and forceShowItems as named arguments. The new update dialog calls the same base helper positionally ("Parsing worksheet...", 100, 100, true, true). I'm switching these calls to positional form so they no longer depend on the helper's parameter names, which are probably being reworked. The risk is ordering. Positional calls are correct only if the helper declares its parameters in the order recordsOnly, watchEvents, forceShowItems, so I'll check the base signature before relying on it. A build should confirm that both edits compile. Then, in the running dialog, parsing should still show record-only progress with events watched. The finished and no-metadata paths should still force the items to show.